The tests for the coin and social gacha, free coin-gacha refresh and prize payouts read and set player state on k.asf through unreadable short names: hx for coins, hw for jewels, hy for social points, ni for hearts, and qt() for the current time. A reader has to look up what each one means before a failing assertion tells them anything. The shared state object now offers descriptive names for these balances and for the clock. This file, like the other test files, should use those names so the tests read plainly and keep compiling. Test behaviour stays the same.

This gacha test file checks balances through terse members of k.asf. It asserts coins via hx after a coin gacha, jewels via hw and social points via hy after a social gacha, and sets hy directly to 10 before tapping ClickSocialGachaBtn again. It compares the refresh cooldown lo against qt(), and packs ni, hx, hw and hy into one array in the parameterised prize test. Those names say nothing about what they hold. The server-record checks beside them use "coin", "jewel", "social_point" and "heart", which makes the mapping easy to confirm.

The state object is getting readable names: userCoin, userJewel, userSocialPoint, userHeart and GetCurrentTime(). Every test file that touches the old names has to switch over. The mail, mission, login and run-result tests change in the same sweep, and those also cover userLevel, userExp, onLoginError and levelUpExp. Here I only need the five names this file uses. I'll do a plain one-to-one substitution, keeping every expected value and the (int) cast on hearts. A compatibility alias on the state object was an option, but keeping two names for one field would leave both spellings in use. Renaming the call sites is cleaner.

Some members keep their old names for now: hz (the per-item array checked at index 7) and lo (the coin-gacha refresh time). I'm leaving them alone, because their meaning is less certain and guessing a name could mislead. They stay as a later cleanup. The setter use of userSocialPoint has to be a writable member, not just a getter, so I need to confirm that on the state object. GetCurrentTime() should return the same DateTime type qt() did, so the > comparison with lo still compiles.

Nothing new needs testing. The existing assertions are the check: the suite should compile and pass with the same expected values as before. After that, a search for remaining uses of hx, hw, hy, ni and qt( across the tests, and probably the game code, shows whether anything was missed.